The menu's distance snippet shows the wrong unlock distance for a level. It reads the entry one slot before the one AchievementManager uses to unlock that level, so the number players see does not match what they must actually drive. It should show the real requirement.

Right now MenuDistanceSnippet treats sceneDistanceUnlockIndex as 1-based. When the index is above 0 it reads sceneDistances[unlockIndex-1], and its comment says so. The unlock itself reads sceneDistances[unlockIndex], and MenuDistanceUnlockInfo already uses that index too, so the snippet is off by one and shows the previous threshold. The fix is to index sceneDistances with unlockIndex directly. I will not shift the stored indices or change sceneDistances, because the unlock logic and the info panel already agree on that scheme. Only this reader is out of step.

The unlockIndex > 0 guard stays as it is, so 0 still means no requirement and no text. Index 0 of sceneDistances is therefore never shown here, which probably matches how the unlock side uses it, but I still need to check that. The comments in both menu scripts need updating, because the info panel's comment currently calls out the difference. A test should load a level with a nonzero unlock index and assert that the snippet's text matches sceneDistances[unlockIndex].